When zero/span error calculation fails, the result comes back with the zero and span errors left at defaults. The failure path throws and is caught, instead of being handled. Each available value should be filled in independently, and a missing one should not abort the rest.

Right now I check only that the tuple from CalculateZeroSpanError is non-null, then dereference spanErrors.Item1.RealError and spanErrors.Item2.RealError directly. On failure that method returns a tuple of two nulls rather than null, so the guard passes and the dereference throws. The surrounding catch then takes over. Per the existing comment, the caller gets struc with MaxError and MaxHysteresis already filled and the zero and span errors at their defaults. The outcome happens to look right, but only by going through an exception. If just one item were present, its value would probably be lost too.

I'll guard each item separately, so ZeroError is set whenever Item1 exists and FullError whenever Item2 exists. The outer null check stays because a null tuple is still possible. A test should cover three cases: a tuple with both items null, a tuple with only one item populated, and a fully populated tuple. In each case the fields that can be filled should be filled, and the catch path should not be hit.